The "GMT" timestamp published with each exception can be wrong. The date and the time come from two separate readings of the clock, so an error logged right at midnight can show one day's date with the next day's time. The entry should carry one consistent moment.

Right now the Publish helper builds its extra data as a NameValueCollection. It adds the login, then writes "GMT" as System.DateTime.UtcNow.ToLongDateString() concatenated with a second, separate System.DateTime.UtcNow.ToLongTimeString(). Each property access returns a fresh value. If the first read falls just before midnight UTC and the second just after, the recorded date is one day off from the time beside it. The existing comment already points at this. The fix is to read UtcNow once into a local, dtAhora, and format both parts from it. I'm not switching to a single format string or to ISO output, because that would change the text that log readers currently see.

Nothing else in this method changes. Login is still added, and Publish still throws after calling ExceptionManager.Publish. A test can't easily force the boundary without a clock abstraction, so it should at least check that the date and time parts come from the same instant.